The fullscreen fill pipeline drops the alpha value it is given. Colour channels reach the render target, but alpha stays at whatever the target held before, so a fill with alpha 0 over an opaque clear still reads back as opaque. The fill should write all four channels as passed. A rendering test should check the resulting pixel so this cannot regress.

Right now VkFullscreenQuadPipeline builds its colour blend attachment with ColorWriteMask set to R, G and B only, and BlendEnable off. The comment beside it even says alpha is left untouched, so the A component of the push constant never reaches the attachment. That is the cause: anything that fills a target and expects a specific alpha, such as a transparent fill, gets the old alpha instead. The fix is to add ABit to the mask so all four channels are written. I am not enabling blending or working around it in the shader, because the intent is a plain overwrite, and the mask is the only thing holding alpha back. The comment needs updating to match.

For the test, I clear a render target to opaque blue (0, 0, 1, 1), then create the pipeline against target.VkRenderPass. I record a draw of (1, 0, 0, 0) inside the render pass on dedicated commands and download the texture. A pixel in the middle should read 255, 0, 0, 0. The zero alpha is what matters: with the old mask it would still read 255. The test file needs Silk.NET.Vulkan imported for Extent2D. I also check IsValid after Create so a pipeline that fails to build shows up as a clear failure.